When a game is saved while the computer is thinking and later opened again, it does not go on properly. The match stays stopped, and the hour or so spent away may be charged to the side on move, which can end the game on time. Reopening should simply continue the game, with the time spent while saved charged to nobody.

Two things go wrong on load. First, the clock's SetNode resets only lastTick to now when the clock is running. turnStart keeps its saved value, so anything computed from the start of the turn still counts the time that passed while the file sat on disk. The fix is to set turnStart and lastTick together to DateTime.Now, and to correct the GetNode comment so it says the saved time is charged to nobody. Second, LoadGame in the presenter calls _match.SetNode and then only AddHintEngine. A match saved mid-thought, neither over nor waiting for a move, is left stopped. After SetNode, when !_isOver and !_match.IsWaiting, I call _match.Resume(). An over game or one waiting on the player stays as it is.

The test starts a new Level0 game and saves it. It then rewrites the saved clock entry, saved[7][4], to an hour ago, reopens the file and ticks once. It should pin down three things. Play continues: 7 offered moves and IsBlackMoving. And no message appears, so there is no loss on time.